Clicking inside a field's border but outside the text box itself (on the prefix label or the padding around the box) does nothing, so the caret never lands and the user has to aim precisely. A click anywhere in the field should start typing in it. The border should stay one steady colour whether or not the field has focus.

Right now Field is a bordered control with a Box inside it. Box is laid out starting at 10 plus PrefixWidth and is inset from the right edge, with the prefix drawn to its left. Only Box itself takes focus when clicked, so the prefix and the margins are dead areas. OnPaint chooses between Theme.LineStrong and Theme.Line depending on Box.Focused. That colour only updates when Field repaints, and I would need to check whether anything invalidates Field when Box gains or loses focus. If nothing does, the border can lag behind the real focus state.

I'll override OnMouseDown so it calls the base method and then Box.Focus(). That way any click on the parent's own surface moves input to the box. Clicks on Box are still handled by Box itself. I'll also have the border always draw with Theme.Line. That is simpler than adding Enter and Leave hooks only to repaint a highlight. A test should click on the prefix area and assert that Box.Focused is then true.